In the non-directional movement mode, the boss robot overshoots its move target whenever the target is closer than one frame's step. It currently moves a full unit instead of stopping at the target. It should move only the remaining distance, so it lands on the target and does not jitter around it or pass it.

In the non-directional branch, the boss turns from _referenceTrans.forward toward targetVec at the capped rate. The result is afterVec, a unit vector. When targetVec.sqrMagnitude exceeds distance squared, afterVec is scaled by distance, the per-frame step. Otherwise it stays unit length and is still added to _position. The existing comment already admits this: a near target yields a full one-unit move, which can be much larger than the gap. The fix is to add an else branch that scales afterVec by targetVec.magnitude. I also update the comment so it describes the clamped behaviour.

One edge case: afterVec is the turned direction, not targetVec itself. When the turn is capped, the boss moves the remaining length along a slightly different heading, so it may still miss the exact point. It stays within one small step, though, not a whole unit. A zero targetVec now gives no movement. A test should place the target closer than one step and check that the position moves by exactly that remaining length.